Several UI and controller classes use opaque local names like `flag` and `text`, which make validation and reporting logic harder to read. In `CheckEmailFormat`, the email check result should get a name that says what it means. Behaviour must not change.

In `SendParentEmailPanel.CheckEmailFormat`, the result of matching the email text against the address regex, ignoring case, goes into a local called `flag`. The method then branches on `!flag` to hide the next button. The name says nothing about what the boolean means, so a reader has to parse the regex call to learn that `true` means a well-formed address. I will rename it `isValid`. The regex, options and branch stay as they are. I am not inlining the call into the `if`, because the pattern is long and a named result keeps the condition readable.

This is part of a wider readability pass in other files, such as naming the report reason `reason` in `ReportGamePanel`. None of it should change behaviour. No new test is strictly needed. An existing check should still pin down that malformed addresses hide the next button and that an empty field shows no error.